The document-upload code in the profile pages uses local variable names that mislead readers. In the job-document upload, the uploader's account is stored in a variable called `FileHistory`, though "history" is the column that holds the file bytes. The value returned by the insert is called `reval`, which hides that it is the new document id. The names should say what the values are, so the upload and linking logic can be read and maintained safely. Behaviour must not change.

The upload handler reads the posted file into `FileData`, which goes into the `@history` parameter. The account name from `samaccount` goes into a variable named `FileHistory`, and that variable feeds `@samaccount`. So the word "history" points at two different things, and anyone reading `para1.Value = FileHistory` would likely think the file content is going into the account column. The object returned by `ExecuteScalar` after `select SCOPE_IDENTITY()` is the id of the new `hr_docs` row. That value is then passed as `@docid` to the `hr_job_doc` insert, but its name, `reval`, says nothing about that. I'll rename the first to `FileUploader` and the second to `docid`, which matches the SQL parameter it feeds.

I'm keeping this to renames. The SQL text, the parameter names, their types and the order of calls all stay as they are, so nothing stored or linked should change. The sibling upload code with `ucotenttype` and `usize2` has the same kind of problem, and there the `user` alias for `opname` is redundant. I'll tidy those in the same pass so both pages read alike. Because this is only renaming, the main risk is a stale reference that the compiler would catch. A quick check should upload a document, confirm the `hr_docs` row has the right samaccount and content, and confirm `hr_job_doc` links the new id with the guid.